The music and effects volume levels chosen in the sound settings are lost after a restart. On startup, and whenever sound is switched back on, both come back at full volume. The saved levels should be restored on every launch and when sound is re-enabled. While sound is off, both should stay silent, and the settings bars should show as empty to match.

At the moment, startup reads the "soundOn" int, which is 0 or 1, and assigns it straight to bgMusic.volume and buttonSound.volume. When no key has been stored, it assigns 1. soundON likewise hardcodes 1 for both. The saved "soundVolume" and "FXVolume" floats are never read back, so any level the player chose is replaced by full volume on the next launch or the next time sound is re-enabled. I'll multiply the on/off int by the stored float, defaulting to 1 so a fresh install still plays at full volume. The no-key branch and soundON will read the floats directly. This keeps soundOFF as a pure mute and keeps the saved levels intact underneath, which is better than overwriting them with zero.

The settings screen has to agree with this. Its progress bar widths probably also need restoring from their saved prefs and zeroing while sound is off. A test should restart the game after setting music to 0 and FX to 0.9. It should check that music is at 0 and FX is still 0.9, then reopen the settings and check that FX is 0.9 and the bar shows its saved width.